The property accessors and constructor of the player-rank response wrapper, and the similar wrappers around it, are hard to read. Locals have vague names like `value`, `value2` and `num`. In a setter, `value` already means the incoming argument, so a local called `value` holding an address misleads anyone reviewing the pointer arithmetic. The exception out-pointer is also just called `value`. I want these accessors to use clear, consistent names for the field address, the loaded field value, the object pointer and the exception slot, matching across the wrapper types. Behaviour must stay exactly the same.

Each accessor in the response wrapper follows one pattern. The getter adds the object's native pointer to the field offset from `il2cpp_field_get_offset`, which gives the field's address. It then reads the field. For `playerEntry` it loads a pointer and returns null if that pointer is zero; otherwise it gets a `PlatformLeaderboardEntry` wrapper from `Il2CppObjectPool`. For `totalEntries` it reads an int. The reference setter passes the object pointer, the field address and the new value's pointer to `il2cpp_gc_wbarrier_set_field`. The int setter writes `value` straight to the address. The parameterless constructor calls the native ctor through `il2cpp_runtime_invoke` with a ref slot for any exception, then calls `RaiseExceptionIfNecessary` on that slot.

The logic is fine; the names are the problem. In the getters, `value` holds an address, while in the setters the same address is called `value2` only because `value` is taken by the setter parameter. `num` means a loaded field pointer in one place and the object's own pointer in another. In the constructor, the exception slot is also called `value`. Someone checking whether the setter writes the argument or some local has to trace each line carefully. I'll use `fieldAddress` for the computed address, `fieldValue` for the loaded pointer, `self` for the object pointer passed to the write barrier, and `exc` for the exception slot. The other wrappers (`PlatformLeaderboardEntry`, the MonoScript data type, `AbstractPlatformLogic`) get these same names, so the set stays consistent.

The repeated "object pointer plus offset" expression invites pulling out a shared helper. I'm not doing that. A helper would change every accessor's structure, and it would add a call whose inlining I'd then need to think about. It would also make this wrapper differ from the many others built the same way. A rename keeps each accessor's meaning unchanged and keeps the change easy to review. I'm also dropping the `(void**)` cast on the null argument array in the constructor. Plain `null` converts to the pointer parameter, and the other wrapper's constructor already passes `null` this way. I should still confirm `il2cpp_runtime_invoke` has no overload that would make a bare `null` ambiguous.

The main risk in a rename like this is capturing or shadowing `value` by mistake. In the `totalEntries` setter, the thing written must still be the setter's parameter, not the address. Renaming the local to `fieldAddress` frees `value` so it refers only to the argument. In the `playerEntry` getter, the zero check and the pool lookup must both use the loaded `fieldValue`, not the address. Mixing those up would compile, because both are `nint`, and would silently return a wrapper around the field slot. The existing comments about the shared native entry and the write barrier stay where they are.

The other wrapper types need the same renames, including the static-field getter in `AbstractPlatformLogic`, where a redundant copy into a second local can go. I'll apply the same vocabulary throughout so a reader sees one pattern everywhere.

Tests should pin down that behaviour is unchanged:
- Writing `totalEntries` reads back the same int.
- A null `playerEntry` round-trips as null.
- A non-null entry reads back as a wrapper for the same native object, so setting `rank` or `score` through the returned entry shows up when read again through the response.
- Constructing the response still succeeds, and a native constructor failure still surfaces as a managed exception.